The test harness has a public, settable answer for message boxes that no test needs. It suggests tests can steer message-box outcomes when they shouldn't. Message boxes should always be acknowledged with OK, so the harness is simpler and behaves predictably.

Right now the harness intercepts each new form. When it sees a form whose type name is "MessageBoxForm", it reads the private msgbox_text field into Messages and closes the box by setting its DialogResult to the public Answer field, which defaults to DialogResult.OK. Other form types go through queued handlers keyed by type. Answer is mutable shared state on the harness. It invites tests to flip it and forget to reset it, and it means one setting applies to every message box in a run. My understanding is that tests don't vary it, though I still need to confirm that in other files.

I'll drop the field and always set DialogResult.OK on message boxes. Keeping the field with the same default would behave the same, but it leaves a knob nobody should turn. If some test does assign Answer, it will fail to compile and can be fixed then. The handler queue and the seen set are untouched. A test should check that a message box is closed with OK and that its text still lands in Messages.